The callout order screen does not initialize correctly. Opening an existing callout, or creating a new one, leaves part of the screen unloaded or in the wrong state. The screen should show the service list, callout services, discounts and addresses, with the saved address kept in preference to the defaults. Work-schedule times should be set, and a new callout should start with its first tab.

Right now this class has a plain `public async Task Initialize()`. It loads the company, the responsible user and either the create-mode defaults or the stored callout, and it calls `InitSchedules`. Another partial file holds the real override of `Initialize`, which runs `InitializeAddresses`, `InitData`, callout services, discounts and services, and then creates a tab. With both methods present, the startup order is split across two files and is hard to follow. The override also fires `InitializeServices()` without awaiting it. The fix is to make this method the single `override`, delete the one in the other partial and run the whole sequence here. `InitializeAddresses` goes first, so that an address stored on the callout and selected later wins over the passed-in location and the patient addresses. After the mode branch, the method awaits `InitData`, `InitializeCalloutServices`, `InitializeDiscounts` and `InitializeServices`. It then sets the work-schedule times through `SetWorkScheduleTimes`, which replaces `InitSchedules`. Finally it calls `CreateNewTab` only for `Operation.Create`.

Several related changes go in alongside. The other partial's service search gets a real body that resets paging, the tab discount preselection follows the tab's `DiscountId`, and initial address selection matches by id. The saved callout-service matching now compares `cs.Service.ServiceId`. `CreateNewTab` now depends on `SelectedDepartment` being set, so a create with no department produces no tab. Tests should check that a saved callout keeps its stored address and discount, that services load before the tab exists, and that editing never adds a tab.